The RTSA signal-acquisition code still pulls in the whole Agilent.CommonBaseband.HWControl.ReceiverChannel namespace just to reach the spectrum DataTypes enum. That broad import can make short type names ambiguous as neighbouring code is tidied. The file should build cleanly without it and behave the same.

The file imports Agilent.CommonBaseband.HWControl.ReceiverChannel so that it can write the bare name DataTypes when it declares spectrumDataType as DataTypes.Packed. Alongside it, a related file is replacing fully qualified Agilent.Common.DataType.ResultType references with plain ResultType. That is probably a cleanup of how these types are named, and a whole-namespace using like this one is the kind that can bring in conflicting short names. I will drop the using and write ReceiverChannel.DataTypes explicitly at both of its uses in the spectrumDataType declaration. I prefer that to a using alias because the code then says where the type comes from without adding another import.

I still need to check two things before I rely on the shorter form. First, ReceiverChannel must resolve from namespace HADS.SigAcq, probably through one of the Agilent usings that remain. Second, nothing else in the file may depend on the removed import. The value stays Packed, so the bytesPerPoint and leftUnused/rightUnused handling is unchanged. A successful build plus an existing spectrum acquisition run should confirm that the packed-format handling still works.